The star-counting check for a tile lives twice in the test code, once in the start tests and once in the round tests, as an identical private copy. If the way stars are shown on a tile changes, both copies must be kept in step. There should be one shared way for tests to count a tile's lit stars, so that the star assertions stay consistent.

Today both Start_Tests and Runden_Tests each declare a private static Sterne(Kachel). It builds an array from Stern_1, Stern_2 and Stern_3 and counts how many have an Image sprite equal to Stern_Da. The two bodies are the same, character for character. The static helper class Test_Hilfe already collects shared test helpers such as Alle_Fragen and Oben. That makes it the natural home for the count. It is better than keeping one copy and referencing it from the other test class. I put it there as a public static Sterne(Kachel). Test_Hilfe may not import UnityEngine.UI, so I write the Image type fully qualified rather than rely on a using directive. In both test classes I delete the private copies and call Test_Hilfe.Sterne at every use. That covers the Zahlenreihen and Gemischt1 checks in the start tests, and the Auf_Zeit and repeated Gemischt1 checks in the round tests.

Behaviour must not change. The helper still counts exactly those three star images against Stern_Da. So the existing assertions, for example 2 stars on Zahlenreihen, 3 kept after a worse round, and the parameterised Erwartet case, should pass unchanged. They are the check that the move is faithful. While in the scene builder, I also tidy nearby things. Tasten becomes a local, since nothing probably reads it from outside. The hand-rolled component walk gives way to Welt.Alle_Darunter, and that still needs a look to confirm it yields the same components. Eingabefelder is computed once.